Biosolids sections and the biosolids location picker find no locations, or the wrong ones, for a facility. Both the lookup of a single section's location and the list of all biosolids locations filter the facility's location table on a location type that doesn't match how biosolids sites are stored. They should return the facility's actual biosolids site locations, so that sections resolve their description and in-service state and the list shows real sites.

Two queries against the facility-specific `{0}_Location` table filter with `LocType = @locType`. One reads Description and InService for a single LocName. The other lists LocName, Description and InService, ordered by LocName. Both bind `@locType` to `(int)dataLocation.LocType.BioSolid` as a SmallInt. The nearby comment says a section's location is expected to exist as a biosolids location. So the rows that should match are probably stored with the `BioSite` enum value, and the `BioSolid` value is either a different kind of location or unused. That makes the single lookup fall into its no-row path and leaves the list empty or wrong.

The fix is to bind both parameters to `LocType.BioSite` and change nothing else. The table name still comes from the Facility Directory, and the other parameter is untouched. I'm not adding a second type to the filter, because matching both values would let non-site rows into the list. I still need to check other places that use `LocType.BioSolid` to query locations, since those may have the same mistake. A test should seed a facility's location table with one BioSite row and one row of another type. It should then assert that the single lookup finds the BioSite row by name and that the list returns only BioSite rows, sorted by LocName.